The manual SWL loading method and the atmospheric-PSI-changed event accessors in this display log class use names that make them hard to read. In the event add and remove bodies, the locals `handler`, `handler2` and `value2` do not say which value is the expected one and which is the result of the swap. `LoadManualSwlData` names its two flags `isSurveying` and `isDivingOnly`, while the sibling implementation elsewhere calls the same flags `useDefaults` and `forceReload`. I want consistent, descriptive names across these places. No behaviour should change, so the code is easier to review and maintain.

The class has two copies of the accessors for the atmospheric PSI changed event: one near the top and one further down. Each add and remove body runs the usual lock-free loop. It reads `_atmosphericPsiChanged`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange`. It keeps retrying until the value returned equals the value the update was based on. The logic is correct, but the locals are named `handler`, `handler2` and `value2`. A reader has to trace the loop to work out that `handler2` is the snapshot being compared against, `handler` is whatever the field actually held, and `value2` is the candidate replacement. The comments explain the retry, but the names work against them.

I will rename these locals to `expected`, `current` and `updated`. That matches how `CompareExchange` is usually described: the field is compared with `expected`, replaced with `updated` on a match, and the prior contents come back as `current`. The loop condition then reads naturally as "retry while current is not expected". I am keeping the loop shape instead of switching to a field-like event or a lock. The explicit `NoInlining` accessors and the lock-free approach are deliberate in both copies, and this work is about clarity, not changing the concurrency behaviour. Both copies get identical names. The one difference between them stays: one calls `CompareExchange<EventHandler>` with an explicit type argument and the other relies on inference.

`LoadManualSwlData` is the other inconsistency. Here its parameters are `isSurveying` and `isDivingOnly`. The matching method in the QUAREREX class uses `useDefaults` and `forceReload` for the same two booleans. Both forward them straight to `AdditionalData?.LoadManualSwlDataSet`. Two sets of names for the same pass-through flags suggest meanings that probably neither side actually enforces. I will use `ask` and `remove` in both places so the implementations agree. I have not confirmed that those are the names used by whatever declares `LoadManualSwlDataSet` or by an interface over `LoadManualSwlData`, and that still needs a look so the chain ends up consistent. The body keeps its current behaviour: a null `AdditionalData` or a null result leaves the existing manual points in place, and an empty set clears them.

A parameter rename is not free in C#. Any caller that passes these arguments by name, such as `isSurveying: true`, will stop compiling. I need to search the project for named-argument uses of `LoadManualSwlData` and update them. The same applies to the `DataLogEvent` constructor in TorroTo, whose parameter I am renaming from `v` to `data` as part of the same cleanup. Local renames inside the event accessors have no such reach, because nothing outside the accessor can see them.

Edge cases are limited, since no logic moves. In the event loops the important thing is that the three values keep the same roles. The snapshot must be assigned before `Combine` or `Remove`, the swap result must go back into the same variable that is reread on the next pass, and the comparison must use delegate inequality between the swap result and the snapshot. A slip there would either loop forever or drop concurrent subscriptions. Removing a handler that was never added must still leave the list unchanged.

Tests should pin behaviour, not names. Subscribing and unsubscribing `AtmosphericPsiChanged` from several threads at once should leave exactly the expected set of handlers. Raising the event after concurrent adds should invoke each handler once. `LoadManualSwlData` should still forward both booleans to `LoadManualSwlDataSet` in the same order, keep points when the set is null, and clear them when the set is empty.